The XML mapping classes no longer build. Attributes and child lists spell their usage flag in several different ways, such as OPTIONAL, Optional, REQUIRED, Required and OBLIGATORY. The element `Value` getters also return their `_value` field without matching the declared `XmlAttribString` type. All of these classes need to use the current `XmlElementUsage` members and compile again without changing which items are required or optional.

Today the group-type element builds its SubGroup child list with `XmlElementUsage.OPTIONAL`. Its sibling classes use `OPTIONAL`, `Optional`, `REQUIRED`, `Required` or `OBLIGATORY`, which suggests the enum members were renamed and these call sites were left behind. I will point every one of them at the prefixed names, `xuOptional` and `xuRequired`. I still need to look at the enum and confirm those are its only members. `OBLIGATORY` has no direct counterpart, so I map it to `xuRequired` because it means the same thing. The `Value` getter returns `_value` straight into an `XmlAttribString` property. The field is probably declared with a broader type now, likely in a shared base class. An explicit cast in the getter is the least intrusive fix, and it matches how `Attributes` already casts `_attributeList`.

One edge case is the parameterless constructor, which never assigns `_value` here. Casting null is fine, so `Value` simply returns null and does not throw. `elementInfos.XmlElementUsage` is passed through unchanged. The remaining generated classes, including the language and role-mapping ones, need the same treatment. A test should construct each element and attribute list and check each attribute's usage: Id, Name and the IdRefs must be required, and Description must be optional. It should also check that `Value` returns the instance created from the element description.